Three problems with the global game state. Reloading the load scene makes the shared GlobalVars reference point at a copy that is destroyed with its scene. When lives refill while the player is away, the partial time toward the next life is lost because the refill clock restarts. The time-left text drops everything after the day count once the wait is a day or longer. All three should behave correctly.

Right now Awake assigns GlobalVars._instance = this on every instance, but only the first one gets DontDestroyOnLoad. A second GlobalVars in a reloaded scene therefore takes over the reference and then dies with its scene. I'll move the assignment inside the !created block, so the kept object stays the instance. LanguageMgr has the same pattern and needs the same fix. I prefer this to tracking the newest copy because the survivor is the one that holds the state. A startup test should reload the load scene and assert that both references are the same objects as before.

In the offline-lives branch, elapsed intervals already pay out lives, and today is set back so the leftover time survives. Yet whenever Lives > livesBefore, ResetTime is called, and that overwrites the leftover before SaveData stores it. I'll call ResetTime only when Lives reaches MaxLives, because a full bar has nothing left to count toward. Below the cap the leftover is kept. The lives test with 150 elapsed minutes and a 60-minute interval should then expect about 1800 seconds left rather than about 3600.

GetTimeLeftString cuts at the first '.', but TimeSpan.ToString writes days as "d.hh:mm:ss", so long waits collapse to just the day count. Searching for '.' from the last ':' keeps the days and still trims any fraction. The existing dotIndex > 0 check still applies.